The test base class cannot yet support the broader coverage we want. Tests that check computed coordinates and distances have to compare exact decimal-separator strings. Tests also have no way to click labels such as the conversions label. Tests should compare numbers by value in the current culture and be able to click any control.

The shared test base already gives a DT field, the culture's decimal separator, which it takes from the text of 1.2. With only DT, every numeric assertion has to be spelled as concatenated strings like "13" & DT & "375". Comparing a computed distance or bearing to a tolerance is then awkward. I want a small shared helper that parses a text box value with Double.Parse under CurrentCulture, the same culture the program formats with. Assertions can then use Assert.Equal with a precision. DT stays for tests that check exact strings.

Second, Button.PerformClick exists, but labels and picture boxes have no public way to raise Click. I'll invoke Control's protected OnClick through reflection with EventArgs.Empty rather than fake mouse messages. That is probably enough, because the handlers only care about Click. Tests should pin that clicking the conversions label opens its window.